On the SCBA cylinder form, the add, delete and print maintenance picture buttons give no hover feedback. The other toolbar images react when the mouse enters them, but these three do nothing. They should show the same hover highlight so the maintenance toolbar looks and behaves like the rest of the form.

The form already has three mouse-enter procedures meant for the maintenance pictures. They are PicAddMaintenance_Mouse_Enter, PicPicDeleteMaintenance_Mouse_Enter and PicPicPrintMaintenance_Mouse_Enter. Each one clears the border style on PicSave, PicAdd and the other images and then sets its own highlight. None of them has a Handles clause, so nothing ever calls them, and hovering over those images changes nothing. The fix is to add Handles PicAddMaintenance.MouseEnter, PicDeleteMaintenance.MouseEnter and PicPrintMaintenance.MouseEnter. I'm not wiring them with AddHandler in the load code, because a Handles clause keeps the binding next to the procedure. That probably matches how the other image handlers on this form are hooked up.

The odd "PicPic" prefixes only affect the procedure names, so I'm leaving them alone. Before I finish, I need to check two things: that the designer declares these three controls WithEvents, and that they aren't already bound somewhere else, which would make each handler run twice. A manual test should hover each of the three maintenance images and confirm that the highlight moves onto it and clears from the other images.